The ConPackUtilities source files pile up using directives that nothing in them uses. Some point at namespaces this project should not need, and some aliases are unclear. This makes the real dependencies hard to see. Trim each file's usings down to what the code actually references, so the project builds cleanly with fewer stray references.

This file imports several namespaces that nothing in it appears to use: the ACT parameter data server interfaces, a RIO Properties namespace, DRAVEVIO.PCM.Utility, and a bare ConPackUtilities namespace. It also has an alias for Dyn_BasicUnit that looks redundant, since the file already sits in the namespace where that type lives. I'll drop those. What the file does use, the Utils helpers and DRAVEVIO.PCM.PCMInterfaces, I'll bring in directly, because with the broad imports gone those types may no longer resolve. I'm keeping the Dyn_ConPackUtilities alias, since it probably disambiguates a name clash.

The same cleanup goes across the sibling files. There I'll also drop an unneeded this qualifier in a call to GetIEDVersion and make ConPackUtilitiesRIO partial. The real check is the compiler: it has to build with no new ambiguity errors, and any remaining warnings about unused usings should be looked at.